The generated RPC service classes do not agree on which library their plumbing comes from. The achievement and rank services build on Google.ProtocolBuffers for their service base, controller, channel and callback helpers. The copy service stub uses SocketSerializer versions of the same concepts. Because of this, the services cannot share one channel or controller, and the project depends on two outside RPC layers for one job. I want every service, starting with achievements, to use one shared set of RPC abstractions in the project's own protocol namespace. The wire behaviour (service and method indices, request and response types) must not change.

C2SAchievementService currently derives from Google.ProtocolBuffers.IService. Its seven virtual methods take a Google.ProtocolBuffers.IRpcController. Its CallMethod switch maps method indices 0 to 6 onto those methods and narrows the untyped done callback with Google.ProtocolBuffers.RpcUtil.SpecializeCallback. Any other index throws. The top-level stub, C2SAchievementService_Stub, holds a Google.ProtocolBuffers.IRpcChannel. For each call it creates a fresh response object and passes it to channel.CallMethod together with the service index, the method index and a GeneralizeCallback wrapping done and that response. Nothing in this file is wrong by itself. The problem is that the copy stub wires the same shapes to SocketSerializer types, so a controller or channel written for one service does not fit the other.

I am putting the plumbing into the protocol namespace, which already holds the message types and Void. I could have added a using alias or left one library as the canonical one. But the generated code spells everything out with global:: qualifiers, and an alias would hide which types are really in play. Keeping either outside library would also keep the split dependency I am trying to remove. Plain fully qualified global::protocol references keep the generated style and make every service point at the same definitions.

The replacement types must keep exactly the shapes this file uses, and I still need to check that they do. IService must allow CallMethod(uint, IRpcController, IExtensible, Action<IExtensible>) to be overridden. The file uses override, so it is probably an abstract class despite the I prefix, and it probably also carries GetResponsePrototype, which case 5's comment refers to. IRpcChannel needs a generic CallMethod<TRequest> that takes service index, method index, controller, request, response and an Action<IExtensible>. RpcUtil needs SpecializeCallback<T> over an Action<IExtensible> and GeneralizeCallback<T> taking the typed done and the response.

The switch is changed only at the qualifiers. Case 5 names C2SFinishAchievementResponse without a namespace, and that still resolves inside namespace protocol. The odd indentation around FinishAchievement and RemoveAchievementNtf is harmless and I leave it alone. The message contracts the service refers to need to exist as protobuf-net types in protocol. Their field layout has to be confirmed, since an empty contract would drop any data on the wire.

Beyond this file, the rank service needs the same rewrite and the copy stub needs to move off SocketSerializer. Then the callers that create controllers and channels, and anything implementing IRpcChannel, must be switched too. Once nothing references the Google.ProtocolBuffers or SocketSerializer RPC types, their assembly references can probably go. I still need to check for remaining uses before removing them.

A test should pin down the unchanged behaviour. CallMethod with indices 0 to 6 must reach the matching virtual method, and done must receive the right response type. An index outside that range must still throw. A stub call through a recording IRpcChannel should see this service's service index and the expected method index. The comment says the service index is 20, but I should check that against service_index. The response passed to the channel must be the very object later handed to done. Repeating the stub check for the rank and copy services would confirm that they all share one channel type.